In the signature validation view model, the result of the revocation check is stored in a variable named `isRevoked`. The value actually means the certificate passed the check. That name says the opposite of what the code does. Anyone reading the signer and TSA revocation paths could easily "fix" the logic the wrong way. The naming should match the meaning, with no change in behaviour.

Both revocation paths, for the embedded signer certificate and the timestamp certificate, deconstruct the tuple from `DoRevocationCheck(cert)` into `isRevoked` and `errorMsg`. That flag is assigned directly to `IsRevocationValid` / `IsTsaRevocationValid`. When it is false, the status text shows the error message or a fallback. When it is true, it shows "Certifikat nije opozvan" (not revoked). The existing comment already says the value holds whether the chain built, and true selects the "not revoked" text. So true means valid, not revoked. The name `isRevoked` is inverted, and `!isRevoked` leading to the failure branch reads like a bug even though the behaviour is right.

I am only renaming the local to `isValid` in both places. The comparisons and assignments stay as they are. I am not flipping the logic, because the properties and texts already line up with what the check returns. Renaming the tuple element inside `DoRevocationCheck` itself would also help, but that is a separate concern and needs a look at that method first. Behaviour is unchanged, so any existing tests on the status text for success and failure should still pass as they are.